The NARDA NBM5xx probe definitions (EF1891, EF4091, EF5091, EF6092, EF9091, EF5092) still describe themselves with the old per-vendor probe-type, sensor-type and axis values. They also build their frequency and field-strength ranges the old way. The other field probe drivers are moving to one shared vocabulary and one way of building ranges, so these six classes no longer match them. Each NARDA probe should read as an external E-field, three-axis probe, using the same terms as the other vendors. Catalogue limits, read-only and visible flags, and parameter order must stay exactly as they are.

Each of the six NARDA constructors sets Manufacturer, Model and Version. It marks the probe as FIELDPROBETYPE.ISOTROPIC with SENZORTYPE.INOVALUE_S. It creates a FrequencyRange and a FieldStrengthRange through object initializers that assign Minimum and Maximum as FrequencyMagnitude and FieldStrengthMagnitude objects parsed from strings such as "3MHz" or "0.6 V/m". It then adds both range instances to DeviceParameters, followed by four read-only, visible StringParameters: Axis (from AXISTYPE.XYZ.ToString(), with an empty Description), Serial Number, Field Type and Calibration Date, the last three all "-".

The other probe drivers each used their own enum members for these concepts: Isotropic/HF/Iso, ACTIVE/WAVEGUIDE/STANDARD, FP_FIELD_PROBE and so on. Those are being folded into one set. Probe type becomes the field kind (E or H), sensor type becomes Internal or External, and the axis becomes ThreeAxis. Ranges are built through a constructor that takes the limit strings. That leaves ISOTROPIC, INOVALUE_S and XYZ in this file with nothing consistent to map to. Every EF model here is specified in V/m, so FIELDPROBETYPE.E fits. Because these probes attach to the NBM meter, SENZORTYPE.External is the right sensor kind, and AXISTYPE.ThreeAxis replaces XYZ.

For the ranges I use the four-argument form FrequencyRange(null, null, min, max), and the same for FieldStrengthRange, with the limit strings passed straight in. I keep IsReadonly and IsVisible in the initializer. The WG_EMR probe file uses this same positional form with two leading nulls. The ETS and Type 8C drivers use named min:/max: arguments instead, which would read a little better. I still prefer to mirror the sibling positional style so the family reads alike. Passing strings rather than prebuilt magnitude objects means the constructor does the parsing, so each value still has to carry a unit the magnitude type accepts. The StringParameters move to the (name, value) constructor. That drops the explicit Description = "" on Axis. I should check whether the constructor leaves Description null or empty, in case anything displays or compares it. Once the magnitudes and plugin and payload types are no longer referenced directly, the Publish, Plugin and Payloads usings are dead and go.

The main behavioural edge is Axis. It is stored as the enum's name text, so its value changes from "XYZ" to "ThreeAxis". Anything that parses that string, or any persisted configuration or report holding "XYZ", probably needs a look or a migration. The limits themselves must not drift. Examples are EF6092 and EF9091, which share 100MHz and 0.7 to 400 V/m and differ only at 60GHz and 90GHz, and EF5092, whose 18 to 1090 V/m range starts above EF5091's 8 to 614 V/m over the same 300MHz to 50GHz span.

The property and the DeviceParameters entry must stay the same instance for each range. That still holds, because each range is created once, assigned, then added. The parameter order must also stay as it is: the two ranges first, then Axis, Serial Number, Field Type and Calibration Date. The existing comments about read-only catalogue limits and "-" as the unset value stay true.

A test should construct each of the six classes and check several things. FieldProbeType should be E and SenzorType External. The range minimum and maximum should equal the catalogue figures, and both ranges should be read-only and visible. The two range properties should be reference-equal to the first two DeviceParameters entries, with the order and names of the remaining entries matching. Axis should equal AXISTYPE.ThreeAxis.ToString(), and the other three strings should be "-".